The image editor in the Picasa plugin slowly uses up window handles and memory as you work with it. Every time you switch albums or refresh, the old thumbnails are taken off the panel but never released. Every hover over a picture creates another tooltip. The image, upload and help dialogs are never freed after they close. In some loads the editor also stays hooked to the feed parser's static image-loading event. Long editing sessions should stay stable, with resources released when they are no longer needed and nothing left listening after a load finishes.

The editor fills panelImages with one control per picture. Each picture box carries a PicasaImage in its Tag, and buttons are added in some cases too. When the album is reloaded, the code calls panelImages.Controls.Clear(). That detaches the old controls but does not dispose them, so their native handles stay alive until the finalizer runs, if it ever does. I want the old controls disposed as they go. Disposing a control also removes it from its parent's collection, so I can repeatedly dispose Controls[0] until Count reaches 0. Iterating with a foreach over the collection while disposing would modify it mid-iteration, so the while loop is the simpler choice.

The hover handler creates a new ToolTip every time it runs, sets its delays, and attaches it to the box. Each ToolTip is a component with its own native window, and none of them is ever disposed. Moving the mouse across a grid of thumbnails piles them up. One ToolTip held in a field can serve every picture, because SetToolTip keys the text by control. Resetting the delays on each hover is redundant but harmless, so I leave those lines alone. The shared instance then has to be disposed in Dispose(disposing), next to components.

The dialogs opened from the double-click handler, the upload button, the edit handlers and the help button are all shown with ShowDialog. A modal form is hidden on close, not disposed, so each one leaks. I add an explicit Dispose after each one finishes. A using block would also cover the case where the code between ShowDialog and the end of the method throws. I stay with the explicit call here because it is the smallest change and fits how these handlers are already written. The UploadForm also has AlbumCreated attached. Disposing the form after ShowDialog returns is fine, because the form no longer raises events at that point.

The image-loading event needs a closer look. GFeedParser.ImageLoading is static, so anything subscribed to it is kept alive by it. The unsubscribe currently sits inside the same block that ends with panelImages.ResumeLayout(true). The subscription probably happens before that block, so any path that skips the block leaves the editor attached. The next load then subscribes again, and progress is reported twice. Moving the -= after the block makes it run on every path that reaches the end of the method. Removing with a fresh delegate instance works because delegates compare equal by target and method. I still need to check whether an exception inside the load could skip it; a try/finally would close that gap. Note that disposing a PictureBox does not dispose the Bitmap it shows, so the PicasaImage bitmaps in the tags remain a separate concern.

Tests should pin down observable effects. After a second album load, the controls from the first load should report IsDisposed. Loading an album that skips the image block should leave no handler on ImageLoading, so a later load reports progress once. Repeated hovers over pictures should still show the right size-and-title tip. The image dialogs should still save edits through _settings.Image and OnContentEdited, as they do now.